The test fixture that runs the dome driver in its own process can only start the driver. It cannot start the setup wizard, so the wizard's steps cannot be tested the way a user runs them. The fixture should also be able to start the wizard in its own process. Tests should be able to wait until the wizard has loaded, run code on its UI thread, close it, or see that it ended by itself. It should be optional to skip the `/regserver` registration, so that tests can check what the wizard does on a profile store where the driver is not yet registered.

Today DriverFixture's constructor always runs `MiveViaDriver.exe /regserver` and then calls Start. Start picks a free loopback port and launches VbTests.exe with only that port as its argument. All the code that runs inside the child process points at the driver's window, myDome.MiveViaMainForm. Loaded checks its IsHandleCreated and its loaded flag. OnUI invokes through it, and CloseMain begins a Close on it. None of this has any way to point at the setup wizard's window.

The host side is changing at the same time. DriverHost reads a second argument, "setup". With it, DriverHost runs the wizard's entry point instead of Server.Main, and it does not touch myDome up front. It now has UIWindow, which returns the driver's window or the open Setup form, and Loaded, which checks the driver's loaded flag or the wizard's enabled Action button. The fixture should not choose between windows itself. Its Loaded, OnUI and CloseMain should call DriverHost.Loaded and DriverHost.UIWindow, which already know which program is running. This matters beyond tidiness. If the fixture's shared methods kept naming myDome, calling them inside the wizard's process would create the driver's window there, through the module's initializer. The wizard tests want the wizard's own steps to be what brings the driver's parts into that process.

I am adding a public Program field, "" for the driver and "setup" for the wizard, and Start passes it after the port. Start reads the field each time rather than taking a parameter, so a restart with a changed environment relaunches the same program. The constructor gains optional program and register arguments. Their defaults, "" and True, keep every existing `New DriverFixture()` call behaving as before. The local that holds the registration process can no longer be called `register`, because that name is now the parameter, so I rename it to `registration`. When the driver runs, an empty Program makes the argument string the port plus a trailing space. That is fine, because the host checks `args.Length > 1` and a trailing space yields no extra argument.

Closing needs care. CloseMain used to capture myDome inside the lambda. Now I fetch the window once, in the remote call, and close that same instance inside BeginInvoke, so both calls act on the same form. The wizard can also finish on its own, for example after its last step or a cancel. The existing Close returns early when Proc.HasExited, but a test needs to wait for the exit with a bound. So I am adding Ended(seconds), which returns Proc.WaitForExit(seconds * 1000). That lets a test check that the program quit by itself without forcing a close.

One edge case: UIWindow can return Nothing while the wizard's form does not yet exist. The host's Loaded handles that and returns False, so Start's wait simply keeps polling. OnUI assumes the window exists, which holds once Start has returned. The doc comments should say "the program" instead of "the driver", and the class summary should mention the "setup" mode.

Tests should pin several things down. A `New DriverFixture("setup")` should come up with the wizard loaded. OnUI should run on the wizard's thread, for example navigating steps and reading the Action text and help-page path in both languages. The existing driver tests should still pass unchanged. Passing register False should leave the profile store empty of the driver. Ended should report True when the wizard quits itself.